In the print handler for the skill target list, the local holding the configured report template path is named `dd`, which says nothing about what it holds. Give it a descriptive name so the missing-file fallback and the report load read clearly. Printing behaviour stays exactly as it is.

Right now the print path reads `Limit.Com.Setting.ReportPath.Target`, takes its `Path` into a variable called `dd`, and uses it in two places. If `File.Exists(dd)` is false, it falls back to `PrintGrid` on `gridView1` with the title "技能目标列表" and the report printer, then returns. Otherwise it passes the same path to `XtraReport.FromFile` inside the try block. Nothing is broken; the problem is only that `dd` is opaque next to the comment about the configured template file.

I'm renaming it to `reportFile` and updating both uses, the existence check and the `FromFile` call, in the same step. I'm not inlining `note.Path` into each call, because a named local keeps the check and the load tied to one value. This is a pure rename, so a test only needs to confirm two things: the grid fallback still happens when the file is absent, and the report still loads from the configured path when it exists. The same kind of rename of terse locals such as `tmp`, `cc` and `test` belongs in the neighbouring files too.